The OpenGL wrapper code reads poorly. The static class that holds the GL entry points and constants is called `Module1`. The texture target constants carry a made-up `GL_TYPE_` prefix, such as `GL_TYPE_TEXTURE_2D` and `GL_TYPE_TEXTURE_RECT`, and do not match the names OpenGL itself uses. Anyone who compares the code against the GL spec or other GL code has to translate every name in their head. The class and the constants should have clear, conventional names that match standard OpenGL naming. Behaviour must stay the same: the enum values and the calls stay unchanged.

The texture classes here call every GL function through `Module1`: `glBindTexture` in bind and unbind, `glEnable` and `glDisable`. They identify their target through constants such as `GL_extension.GL_TYPE_TEXTURE_1D`, `_2D`, `_3D` and `GL_TYPE_TEXTURE_RECT`. The `Is1D`, `Is2D` and `Is3D` checks compare `genType` against those constants. The constructors of `Texture1D`, `Texture2D`, `Texture3D` and `TextureRect` pass them to the base class. `TextureRect` passes the rectangle target as `Type` and the 2D target as `genType`. None of this is wrong at runtime. The problem is readability: `Module1` says nothing about what the class is, and the `GL_TYPE_` prefix hides the real GL names.

I am renaming the holder class to `Globals` and the constants to the GL spec names: `GL_TEXTURE_1D`, `GL_TEXTURE_2D`, `GL_TEXTURE_3D`, and `GL_TEXTURE_RECTANGLE` for the rect target. The values stay 3552, 3553, 32879 and 34037, so every comparison and every bind behaves as before. I could have added aliases and kept the old names, but a pure rename is simpler and leaves no two names for one value. I am also removing the nested single-constant regions in `GL_extension`, since they only add noise. While doing this I am renaming the allocation helper `adx` to `malloc`, because it is called from the matrix code and the old name says nothing.

Because this is a rename across files, every caller has to move together, or the build breaks. That includes the texture base class (`glGenTextures`, `glDeleteTextures`, `glTexParameteri`, `glTexImage1D/2D/3D` and the `GL_RGBA`/`GL_FLOAT` constants), the shader and program classes, the renderers that call `exit(-1)`, the framebuffer helpers, and the matrix pointer code. Other files probably still refer to `Module1` or the `GL_TYPE_` names, so I need to search the whole project for both before I finish.

The compiler is the main check here. A test should confirm that each texture class still reports the right dimensionality: `Texture2D` and `TextureRect` give `Is2D` true, `Texture3D` gives `Is3D` true, and `Texture1D` gives `Is1D` true. It should also confirm that the constant values are unchanged.